The test helpers can set up a fresh environment and bundles. They cannot yet get resource loading going the way the game's start chain does: no version list read and no module tick on a scene object. So the new ResManager and asset-loader tests have nothing to drive them. A one-call setup is needed for these tests.

At present the helpers give Fresh, Bundle and Until for stepping frames. Nothing stands in for what the game's start chain leaves behind before any resource load happens. Loads through ResManager probably depend on two things: GameVersionMgr having read its version lists, and a ticking module that drives ResManager and TimeHelper. In the game, UMain adds MMO.BaseModule for that. Without them, queued loads likely never advance, so Until times out. The options were to bring up UMain itself or to copy only its effect. I copy only the effect, which is a smaller surface. I release GameVersionMgr and call Init so each test starts with empty version lists. Then I put a small AppBase subclass on a new "modules" GameObject, and in AwakeProc it adds BaseModule with the same flags the start chain uses.

Empty version lists mean files fall back to direct WWW loads. The ResManager tests rely on that through the warning ending in "use www direct load" to see which loads started. Because ResManager is one instance for the whole run, each test uses its own paths. Whether a module object left over from an earlier test doubles the ticking still needs a look. Fresh probably clears the scene.